The application-range settings (RangAplication0) are not restored when saved settings are read back from the registry, so values a user sets are lost on the next load. They should survive a save/load round trip like the other settings do, and the round-trip test should cover them.

The registry round-trip test sets several BackInfo fields, calls SaveToRegistry, clobbers the fields, calls GetInfoFromRegistry, and checks that the saved values come back. RangAplication0 is not in that test. Its values are not restored on load because GetInfoFromRegistry never reads them. I am adding a loop over the eight entries there. It reads the keys "RangAplication0" through "RangAplication7" and converts each string with Convert.ToDouble, the same way ZoomMulti is read. This assumes the save side writes those keys as strings, and I still need to check that.

For the test, I set RangAplication0[3] to 1.5 before saving and reset it to 0 along with the other clobbered fields. After loading I assert it is 1.5 again. A non-zero fractional value in a middle slot catches a missing read and also a dropped fraction. Using index 3 rather than 0 checks that the key name is built from the index. If the stored key is missing, Convert.ToDouble of null gives 0. That probably fits the defaults, but it is worth confirming.